Rotating an image and saving it can fail: the path has no dot, the rotation fails, or the save fails. When it does, the source file stays locked because the loaded bitmap is never released, so it cannot be moved, deleted or rotated again in the same process. A failed rotation also shows up as a confusing null error instead of the real cause. The source image should always be released, whether the operation succeeds or fails, and the caller should see the real error.

The save routine loads SourceFile into a Bitmap and builds SaveFile by inserting "rotation" before the last dot. It then calls KiRotate90, saves in a format chosen from the extension, and disposes the bitmap only at the very end. Any exception on the way skips that Dispose. One case is Insert with a LastIndexOf result of -1 when the path has no dot. Others are a failed rotation or a failed Save. In each, the Bitmap keeps its lock on the source file until it is finalized. The helper above also swallows everything in a bare catch and returns null. A failed rotation therefore turns into a NullReferenceException at img.Save, which hides the real cause and still leaks the original bitmap.

I'll wrap everything after the Bitmap constructor in try/finally and dispose img in the finally. I'll also make the helper's catch rethrow instead of returning null, so the real exception reaches the caller. I'm not adding a catch in the save routine, because it has no good way to recover, and the caller should decide.

If KiRotate90 throws, the assignment to img never happens, so the finally disposes the original bitmap. If KiRotate90 returns a different Bitmap object, the original would not be disposed on success. Whether it rotates in place still needs a look.

A test should cover two things. First, a path with no dot should give the Insert exception, and afterwards the source file should be free to open for writing or to delete. Second, a normal bmp, gif or other extension should still produce the "rotation" file.